The Airplane class has a few spots with needless noise: locals declared and then immediately set to default values that are overwritten anyway, a split declaration in PlayerControl, and a throwaway color name in the trail fade code. I want these tidied so the control and collision code reads cleanly, with no change to how the airplane flies, collides or draws its trail.

In PatrolControl, dz, dy and cross_wp are each declared and then assigned default(...) on the next line. PlayerControl does the same with deviceForce. OnCollisionEnter starts landThreshold at 0 even though the gearState branches set it. None of this changes behaviour; it is just clutter. I'll drop the redundant default assignments in PatrolControl and fold deviceForce into a single declaration with its default. deviceForce keeps its default because the code that follows may read it before every path writes it. I'll also rename tempC to color in the trail alpha code, since the temp prefix says nothing.

The risk is definite assignment. Once landThreshold and the PatrolControl locals have no initializer, C# will refuse to compile if any path reads them before writing them. The gearState==2 branch sets landThreshold to 14, and the other branches probably set it too, but I still need to check that in the rest of the method. The compiler will catch any gap, so a clean build is the main check. Beyond that, a quick play of landing, crashing and patrol AI should behave as before, and the trail should fade with angular velocity as it does now.